When two ship parts are collected in quick succession on the home screen, the first part's completion callback is lost. The second collect overwrites the stored callback, and the first flight then calls the wrong one. Each flight should invoke the callback supplied with its own collect.

Right now the collect method stores `onDone` in the single field `_onDone` and starts `DoAnimate`. The coroutine only reads `_onDone` after the flight has finished and `SetPartVisible` has run. If a second collect arrives while the first part is still moving, the field is already overwritten. Both flights then call the second callback, and the first caller never hears back. The comment even documents this as "only one callback is kept".

The smallest fix is to read `_onDone` into a local at the very top of `DoAnimate`. `StartCoroutine` runs the coroutine synchronously up to its first yield, so the copy happens before any later collect can overwrite the field. I could pass the callback as a parameter instead, but capturing it locally keeps the signature unchanged. I will update the comment to say that each flight copies the callback. A test should start two overlapping collects with distinct callbacks and check that each one fires exactly once when its own part lands.